In the device dialog's handlers that open the parameter or network configuration dialogs, the result variables `result` and `netResult` are declared on one line and assigned on another, with a comment squeezed in between. This reads clumsily and hides intent. The declarations should be folded into their initialisation so each handler is easier to read. Dialog behaviour must not change at all.

Both handlers, the one using `ViewModel.SelectedDevice.DeviceData` and the one using `e.DeviceItem`, follow the same pattern. Non-network devices open a `TloParamSettingsDlg`. Network devices open a `NetworkConfigDlg`. Each time, a `bool?` is declared bare and then assigned the result of the dialog built with an object initialiser. The split declaration adds nothing, because the variable is never used before the assignment. I'll declare and initialise in one statement. The explanatory comments about the alias, the COM port and BROADCAST mode move above the combined statement, so they still describe what follows.

This is purely cosmetic. The `is NetworkDeviceData` branching, the early `return` and the initialiser properties such as `Owner` and `WindowStartupLocation` stay exactly as they are, so there are no new edge cases. Other files in the project are getting the same kind of tidy-up: renamed locals, dropped unused variables, inlined temporaries. Nothing else has to change for this file. No new test is needed. Existing behaviour should still hold, with a serial device opening the parameter dialog and a network device opening the network configuration dialog, from both the button path and the event path.